The shape-matching helpers that compare a family symbol's dimensions with a profile (C, L, T, Z, octagon, pentagon, hexagon, sphere) read every parameter through a long static call that repeats the utility class name and passes the symbol in as the first argument. Dozens of these calls make the comparisons hard to scan. Parameter reads should sit directly on the element, as in `familySymbol.GetElementParamterValue("b_宽度")`. Which parameters are read, the 0.001 tolerance and the order of reads must not change, because these checks decide whether an existing family type is reused.

Each Equal* method in this modeling class pulls a value with RevitParameterOperator.GetElementParamterValue(familySymbol_0, "<name>"). It casts the result to double and compares it with the matching field of the shape (for example cshape_0._h3 or sphere_0._radius). A dimension counts as matching when the absolute difference is strictly less than 0.001. Some methods subtract the parameter from the field and others do the reverse, but Math.Abs makes that irrelevant. The parameter names are fixed strings such as "h_高度", "高度2", "b_宽度", "宽度2", "Height" and "Diameter", and a comment requires them to match what SetCShapeParam writes.

The trouble is readability, not behaviour. The utility class name and the familySymbol_0 argument take up most of each line and hide the only parts that differ: the parameter name and the field it is compared with. In the shared toolkit I am making GetElementParamterValue an extension method on Element by adding `this` to its first parameter. I am doing the same to the IsPlanView(Document, ...) overload so the calling utilities can write _doc.IsPlanView(false, false). With that in place, every read here can be written as familySymbol_0.GetElementParamterValue("…").

I considered two other ways to shorten these lines. A private wrapper in this class would work but would add one more indirection that only this file uses. A `using static` on the toolkit class would shorten the lines but keep the symbol as an argument. An extension method keeps the existing name, which matters because other callers already know it. The old static form still compiles, so any caller I do not touch keeps working. I still need to check that the class declaring the helper is a top-level, non-generic static class, since C# requires that for extension methods. I also need to confirm this file already imports the toolkit namespace; it probably does, because RevitParameterOperator was used unqualified.

The semantics have to stay exactly the same. Conditional reads stay conditional: in the octagon check, "高度4" is read only after the first seven flags are true, and in the pentagon check, "宽度4" is read only after six flags pass. The ZShape2 method keeps the condition it has today. The explicit (double) cast stays, so a missing parameter or a null element still behaves as before. The helper returns null for a null element, and unboxing that into a double throws, just as it does now. An extension call on a null receiver does not throw before entering the method, so the behaviour is the same.

Nothing else in this file needs to change. Outside it, the call site that draws at the view's level elevation switches to the extension form of IsPlanView. That site still needs _doc.ActiveView.GenLevel to be non-null before it uses the elevation.

A test should confirm that the rewrite changes nothing. For each shape, build or mock a symbol whose parameters equal the shape's fields and expect true. Offset a single parameter by exactly 0.001 and expect false, because the comparison is strict. Offset it by less than that and expect true. For the octagon and pentagon, check that the last parameter is consulted only when the earlier ones match. Mismatching that last parameter alone should give false, while mismatching an earlier one should give false whatever the last parameter holds.